Dialogs opened from the main window (Add, Updates, About, Preferences, Insert, Strings) are never released after they close. Under Mono, a closed dialog stays owned by the window that showed it and fails when it is finalized later. Each dialog, and any message box it raised, should be freed as soon as it closes, while the program is still running.

Each handler in FrmMain creates a dialog, calls ShowDialog, and then only sets the variable to Nothing. A form shown with ShowDialog is not disposed when it closes, so it lingers until the garbage collector finalizes it. On Mono the closed dialog is still owned by the window that was active when it was shown. Finalization tries to let go of that owner and fails once the owner is gone. The test harness has been working around this by recording every dialog it meets and disposing owned forms before shutdown. I'd rather fix the cause in FrmMain and drop that bookkeeping from the harness.

So I dispose each dialog right after ShowDialog returns, before setting it to Nothing. I'm not switching to Using blocks, because adding a Dispose call matches the existing pattern of each handler. All six handlers need it: Add, Updates, About, Preferences, Insert and Strings. A test should open Add and trigger its "You have not entered a word…" message box. It then closes the dialog, forces GC.Collect with pending finalizers, and checks that the main window is still visible.